After a restart, the saved "players shown" choice is not applied again. Someone who picked the middle option (10 players) should still see 10 players once the quality settings are read on the next start. The saved low shader quality is likewise not actually applied at startup.

When there is no m_GameFrameData, the quality initialisation only copies PlayerPreferenceData.RoleNumSet into nOption. It then falls through to shared code that probably does not turn that saved value back into the setter that stored it. The stored values also look shifted one step against the setter names: SetRoleNum_Middle probably records ERoleNumType.Hight. So in this branch I map each stored value to its matching setter, UltraHigh to SetRoleNum_Hight and on down to Low to SetRoleNum_None, and return at once. That way the frame-data path keeps its existing logic, and I should confirm that mapping against each setter. SetShaderQuality_Low has a similar problem. It returns early whenever SettingShader is already 0, so on startup Shader.globalMaximumLOD is never set to 600. It should skip only when the LOD is already 600 as well.

A test should save the middle choice, reset RoleNum to -1 so the setters' own same-value guards don't stop the call, run InitGameFrameQuality again, and check that SystemShowOtherPlayerCount is 10. It must put back the preferences and RoleNum afterwards.